The textual screen dump used by the battle tests shows the MP bar only as "[mpBar]", so neither a test nor a reader can tell how full it is. The rendered bar should also report its fill level as a percentage, so assertions and debugging can see mana state.

Right now the screen text that Game.Screen() produces renders the MP bar as a bare "[mpBar]" token, sometimes followed by a colour such as "RGBA(1, 0, 0, 1)" when the bar is tinted red after an unaffordable Skill3 click. Nothing in that output reflects the bar's fill amount. The fix lives in the code that turns UI elements into screen text. I'll have it write the fill as a whole-number percentage inside the brackets, giving "[mpBar N%]", and leave the colour suffix and the rest of the line as they are.

The percentage depends on mana regeneration and timing, so the existing assertions in HeroesBattleTests shouldn't hard-code a value. I'll switch the Contains checks to Matches with "\d+%", escaping the brackets and parentheses. I keep the trailing newline in the post-wait check so it still confirms the red tint is gone. Other tests or snapshots that match "[mpBar]" literally probably need the same update, and I still need to search for them.